Each test that drives the forms repeats the same pattern to find a control by name, cast it, and click it. One test class keeps its own private lookup helper that the others cannot use. The lookup and click steps should be shared, so tests stay short and behave consistently.

The auth test currently calls f.Controls.Find("txtChave", true)[0] to set the text. It then casts the result of another Find to Button and calls PerformClick on btnConfirmar. Another test class has a private Controle<T>(Control, string) that does the same lookup-and-cast. That helper is invisible outside its class, so the auth test repeats the logic inline. I'll move the lookup into a shared static class, Tela, along with a Clicar helper for the find-cast-click step. The test files then bring it in with using static Pdv.Tests.Tela, so calls read as Controle<TextBox>(f, "txtChave") and Clicar(f, "btnConfirmar"). I prefer that to copying the private helper into every class, which would only spread the duplication.

Once the shared helper exists, the other class drops its private Controle. Its Texto helper then takes a Form, probably because the shared helper works on forms. That signature needs checking against every caller of Texto. The lookup should keep the current behaviour: a recursive search by name that takes the first match. A missing control still throws, as indexing [0] does today. The auth scenario stays the same (wrong key, then a message box), so the existing test pins down the behaviour.